The particle SDF collider ends up dispatching with the wrong compute pass. The "ProcessDistOnly" pass is bound first, and the shader instance's own pass is bound after it, so the dist-only variant never runs. Collisions that depend on that pass therefore behave incorrectly. The dist-only pass should be the one active when the collider dispatches.

Right now the collider update sets Restitution and SdfTransform on the variable cache. It then calls variableCache.Pass.Apply with the device context, and only after that calls ShaderInstance.ApplyPass, before colliderContext.DispatchAll. The comment claims both passes run before dispatch, as if applying a pass were cumulative. It probably isn't: applying a pass most likely binds the shader state, so whichever is applied last wins. That means the ShaderInstance's default pass replaces the "ProcessDistOnly" one at dispatch time.

I'll swap the two calls. ShaderInstance.ApplyPass then runs first, presumably because it sets up the shader's shared state, and then the dist-only pass goes on top so it is what gets dispatched. I'll also rewrite the comment so it states that ordering honestly. Dropping the ApplyPass call altogether is tempting, but it probably binds resources the dist-only pass needs, so I'd rather keep it and only reorder. The variable writes happen before both applies and need no change. Whether ApplyPass itself binds anything the dist-only pass depends on, beyond its own shader, is still worth checking. A test should confirm that the dist-only pass is the one bound when DispatchAll runs.